Nothing checks a reciprocating pump pulsation run from start to finish. The project should ship a worked example of a triplex single-acting pump at 300 RPM feeding a long discharge line into a pressurised vessel, and it should be proven to give the right answers. Those answers are the pump's mean delivery and its pulse shape, the 15 Hz pressure amplitude at the pump end, the API 674 verdict reported for the discharge and suction lines, and the force-set graph on the discharge line. Without that, a regression in the pump model, the pulsation spectrum or the API check could go unnoticed.

The results tests already follow one pattern. A Fact starts a separate program process through ProgramProcess.Run, and a shared routine drives the application inside a ProgramHarness. The FFT test that follows works this way. No test yet covers a pump-driven steady pulsation case where the transient solver, the pulsation frequency analysis and the API 674 evaluation all run together. I want one, built on a new example file of a triplex pump. The Fact copies that file from ProgramHarness.Examples into a fresh user folder before running it, so the run's output never lands beside the shipped example.

Inside the run I grant pulsation access with pfaAccessUse and click the run button. I expect exactly one message, starting "Transient run complete". For the flow, I read the upstream mass flow of pipe 2 over steps 1801 to 2000. At 1 ms steps that is the last 0.2 s, which is one full turn at 300 RPM. The mean should equal the displacement rate, 15.2907 lbm/s, reduced by the 400/319000 compression loss. The ratio of minimum to maximum flow should fall between 0.75 and 0.87, because cos 30° is the ideal dip and a finite rod only deepens it.

For the 15 Hz amplitude I could hand-derive a Fourier coefficient, but the pump module already holds the delivery curve. So I call EstimateValveTimingCrankAngles and then GetMulticylinderVolumetricFlow_Liquid over 360 degrees, take the third harmonic, and scale it by 4/N to get peak to peak. I multiply that by the line impedance a/(gA) and by |tan(ωL/a)|. The tangent is negative, so I use 3.078 as a magnitude. This tests the solver's response against the pump's own input curve rather than against a number I might get wrong. The tolerance stays at 0.3 psi, since a lumped impedance formula only approximates the solver. The spectrum bin I check is index 30. Over 2 s the resolution is 0.5 Hz, so bin 30 should be exactly 15 Hz, and I assert that argument to four places before I trust the value.

For the API check, the limit in the lines is 100/√(6·15) = 10.541 psi. I look for a PFANumMaxPeakExceeded message, for a message starting "Pipe 2 station 0: limit 10.541 psi; at 15 Hz", and for PFAAllVaporPressOK. The worst station may lie a few stations down the line. For that reason pipe 2's PFAMaxPercentOfAPILimit gets a range rather than an exact value: at least the pump-end ratio and at most 300. The short suction line, pipe 1, has to stay between 0 and 100.

Last, I open the graph window, pick the ForceSets tab, tick the first force set and graph it. There should be one series, named "F1 Discharge line". Its 15 Hz value should be the pump-end pressure times the 28.27 in² bore area, within 1 %, because the vessel end holds steady.

Other pieces have to line up. The example file must exist with pipe 1 as suction, pipe 2 as discharge and one force set named "Discharge line", and the Examples folder probably has to include it. The identifiers I rely on also need a look to confirm they are reachable from the test project. These include Pump.cylinderArrangement.Radial, PFA_Mod.GetPFAFrequencyData and the graph controls. The message texts I match must also agree with what the API check actually emits.